The document filters in the reports module (document type, subtype and payment form) must keep offering the same selectable values from the shared document lists. Right now the short name `Dokumenty` used there is fragile: with other report changes landing at the same time, it may no longer point at the shared document classes. That could break the build or bind to the wrong thing. These filters should keep working unchanged.

Inside the AlraRel.iKSORIS.Raporty.Filters namespace, the type, subtype and payment-form filters fill their `Data` from `Dokumenty.TypDokumentu.GetData(...)`, `Dokumenty.PodtypDokumentu.GetData(...)` and `Dokumenty.FormaPlatnosci.GetWszystkie()`. They rely on the unqualified `Dokumenty` resolving to the shared document types under AlraRel.iKSORIS.Common. C# looks through the enclosing namespaces first, so any `Dokumenty` that becomes visible closer to the filters, which is probably happening as the reports side grows, would take over or make the name ambiguous. The customer-card filters have the same problem with `KartyKlienta` and `Database`, and they get the same treatment.

I'll write `Common.Dokumenty...`. `Common` resolves through the parent AlraRel.iKSORIS namespace, so the reference is pinned to the shared classes without the noise of the full global path. I'm not adding a using alias because that would hide the dependency. The SQL fragments (`dok_idtypudokumentu`, `dok_idpodtypu`, `dok_idformyplatnosci`) and the display names stay exactly as they are. A check should confirm the project compiles and that each of the three filters still lists the same ids as before, so that saved `ANY($1)` selections keep matching.